On the equipment screen, the "Mejorar · …" button for weapons shows its upgrade cost from a label that only tells Nemesis and the normal shotgun apart. Every other weapon (Arco, Bastión, Prisma, Forja, Legión, Rocket, Storm, Gemini…) gets the generic economy label, which may not match what the upgrade really charges. The button should show the true cost for whichever weapon is selected.

Today the button text uses a nested ternary. It calls NemesisCatalog.UpgradeLabel(next) for Nemesis, ShotgunCatalog.UpgradeLabel(next) when IsNormal is set, and EquipmentEconomy.WeaponUpgradeLabel(next, Energy) for everything else. The click handler, by contrast, sends the upgrade to a separate mode.UpgradeHangar… method for each weapon family. So the label knows about three cases while the action knows about ten. For a family with its own pricing, the player can see one price and be charged another. Adding more branches to the ternary would copy that per-weapon knowledge into the label yet again.

I would rather build the label from a single per-entry cost helper, WeaponUpgradeCost(entry, mode.Hangar), which probably already lives in this partial class. It takes the selected entry and the hangar, so it can work out the right family itself. I still need to check that it covers every family the click handler dispatches to and that it formats the text the way the button expects. The GUI.enabled check just above still uses the old three-way ternary, so I should also check that its affordability result agrees with the cost now shown. A test should cover each weapon family at a rank below the maximum and assert that the button text matches the cost that the matching upgrade call actually deducts.